The base properties panel never sets itself up. Its start-up hook is empty, so a plain panel (not the scene screen variant) never builds its rows. Search, highlighting of found intervals, row selection, reacting to width changes and the value picker dropdown are all dead, and the panel never registers with the properties controller, so nothing fills it. Any properties panel should work on its own as soon as it wakes. It should show the current properties without needing a subclass to wire it up.

Right now Awake on the panel is a virtual no-op. The comment says the scene screen facade, PropertiesFacadeSceneScreen, extends start-up and the base has nothing to set up. The other members the panel relies on are never created: factory, searchComponent, intervalHightlight, selection, windowWidthChangeObserver and valuePickerDropdownController. Its handlers for categories, properties, selection and width changes are never subscribed. The list builder never gets its list, and the controller never learns the facade exists. Any base-class panel therefore stays empty and inert.

I want the base Awake to do the whole setup from the Viewer. It creates the factory and hooks its category and property events. It builds the finder context from the list builder's SetDirty and FocusOnProperty, then fills in the scroll content, filter view, find layer, prev/next buttons and count label. It then creates the finder over categories, the interval highlight, the selection, the width observer and the value picker. It links drawedElements to the list builder through an ElementsHolderCustom. Last, it calls ApplyFacade on the PropertiesController singleton, which probably fills the panel right away. That call has to come after everything else so the fill finds the parts ready. Putting this in the base, rather than copying it into each facade, keeps one path for every panel.

What else has to change: PropertiesFacadeSceneScreen still needs a look. If it already does any of this wiring itself, it would double-subscribe or register twice, so it should call base.Awake and keep only its extras. A test should create a bare panel and check that after Awake the controller holds it and rows appear. Searching should highlight matches, and the selection and width handlers should fire exactly once per event.